The test that opens a watched battle builds its own blank battle screen, duplicating the setup the practice battle tests already do. The two copies can drift apart. Both tests should get the blank screen, its parts and its hidden alert dialogue from one shared place.

Right now this test makes a "Battle" GameObject with BattleUI. It fills every non-public serialized field with a child object carrying that field's component type. It then creates a hidden "AlertDialogue" and hands it to the SBattleLoad child. The practice battle tests' OpenBattleScreen does the same work line for line, except that it also calls DontDestroyOnLoad and then waits for the mulligan phase. If the set of serialized BattleUI parts or the alert wiring ever changes, both copies must be edited.

I'm pulling the shared part out into an internal static BlankBattleScreen on PracticeBattleTests that returns the BattleUI. DontDestroyOnLoad is specific to the practice start, which changes scenes, so it stays at that call site rather than in the helper. Here, the watched battle keeps its own extra DetailMgr child under the returned screen and sets _isBattleOpened as before. The existing tests already cover this well enough. The mulligan still has to be reached, and the DetailMgr still has to close at the end of the watched mulligan.